The trade panel at the bottom of the dock drags and resizes like the terminal tool window. It carries a currency and custom drag data, and its resize does not follow the bottom pane. Moving and resizing the panel should work as part of the bottom pane, consistent with the other docked panels.

Right now TradePanel builds its DockPanelDragHelper with a "Terminal" identifier, passes a callback that returns the view model's SelectedCurrency (falling back to "EUR"), and sets CustomDragData to the view model's CreateDragData. Its PanelEdgeResizeHelper is built with a null parent panel and corner resizing turned on. The comment above the resize helper says resizing should go to the Star element of the bottom dock pane. The null parent does not express that; the "BottomPane" identifier will.

I'll pass "BottomPane" to both helpers and drop the currency callback and the custom drag data. That matches how the panel is actually docked, and it stops drag data being tied to a selected currency. I'm not sure the constructor overloads I need exist. I have to check that DockPanelDragHelper and PanelEdgeResizeHelper accept a string target like this, and that CreateDragData has no other callers. The builders import is no longer needed. A test should check that dragging the panel moves the bottom pane and that resizing changes the bottom pane's height. It should also check corner behaviour, since I'm no longer turning corner resize on explicitly.